The sync summary rows leak GDI objects every time they repaint. Each paint of a row creates brushes, a bold header font and a rounded-rectangle path, and none of them is released. Five new text brushes alone are made per paint. Hovering, resizing or refreshing the summary view repaints often, so GDI handle usage grows steadily while the app runs. Eventually this can cause drawing failures or "out of memory" style errors. Rows and the header should look exactly as they do now, but repeated repaints should no longer increase the process's GDI object count.

The row's paint handler builds several disposable GDI+ objects and drops them all. For the header row it replaces fnt_Text with a new bold 8.25pt font and never disposes the one it replaces. It reassigns graphicsPath to a fresh rounded rectangle from Utilities.Drawing.GetRoundedRectangle without disposing the earlier path. It also fills that path with an inline SolidBrush. The highlighted-row branch fills with another inline translucent brush. At the end, all five DrawString calls each allocate their own SolidBrush for the same clr_Text. Nothing is disposed on any path, so every repaint leaks handles.

My fix is to release each object at the point where it stops being needed. For the header, I wrap the old font in a using block while building the bold one from its FontFamily, so the family is read before the old font goes away. I dispose the existing graphicsPath before reassigning it. The one-shot fill brushes go in using statements around their single FillPath call. For the text, one brush serves all five DrawString calls instead of five. After ResetClip, I dispose that brush, fnt_Text and the final graphicsPath. The disposal comes after ResetClip because SetClip uses the path and the strings use the font and brush until then. Wrapping the whole method in a single using scope would be tidier, but fnt_Text and graphicsPath are reassigned partway through, which makes that awkward. Explicit disposal at the end fits the existing structure better.

Two edge cases need checking. Disposing fnt_Text at the end is only correct if it is a Font created fresh in this handler, not the control's own Font or a shared field. The same holds for graphicsPath. I need to confirm both before relying on this. The middle of the method, between the header branch and the highlight branch, may also create pens, brushes or images inline, so it needs a look as well. Related controls have the same pattern, including the wizard button, the plan browser card, the drawing utilities and a form background gradient, so I am fixing those alongside this one.

A test should paint a row many times, as both header and normal row, highlighted and not. It should assert that the process GDI object count stays flat rather than climbing. It should also check that the rendered output is unchanged: the header's bold text and steel-blue fill, and the yellow text with the wand icon on the highlighted row.